When an institution accept/reject response comes back, every remaining queued instruction goes out at once in one burst instead of one at a time. Each instruction should be sent only after the response to the previous one has arrived. Otherwise replies and the handled count can get out of step with the server.

Today the handler that reacts to an accept/reject status loops with a while while acceptRejectInstructionList has items. Each pass bumps RemoveAcceptRejectInstructionIndexNo, checks status against InstructionStatus.Accepted with action FlagD, FlagA or FlagM, and goes on. The loop ends only once the list is cleared in the else branch. So one incoming response drains the whole queue in a single call. The intended flow is request, then response, then the next request. Bursting every item means later sends do not wait for their own replies, and the index count in the reply message jumps ahead of what the server has confirmed.

The smallest fix is to turn the while into an if. Each call then advances the index once and sends at most the next item. The following item goes out when its own response re-enters this handler. The existing null check and the else branch that clears the list stay as they are, so the end of the queue still resets things. I also reword the comment to match. A test should feed several queued instructions and check that one response triggers exactly one send and one index increment. It should also check that the last response reaches the clearing path. I probably should confirm that every response path really calls back into this method, or the queue could stall.